The chat item code in SandyTextImgItemBase casts the result of getGameObjectFromAssetBundle to GameObject when it builds the chat label and chat face. We want these redundant casts gone, along with similar no-op casts elsewhere in the project, so the code reads cleanly and compiler/IDE noise goes away. Behaviour should stay the same.

In the two asset-bundle branches of SandyTextImgItemBase, the code creates a SandyLoader and casts what getGameObjectFromAssetBundle returns to GameObject. One result is stored in a local for chatLabel; the other goes into obj for chatFace. Both are then reparented under this.gameObject. The cast only does nothing if the method already returns GameObject. I need to confirm that before I drop it. If it returns Object, removing the cast breaks the build. Once the return type is confirmed, the object and the reparenting code that follows stay exactly as they are.

This is part of a wider cleanup of the same kind. Other places cast GetComponent<Renderer>() with "as Renderer", cast a float field to float, cast an int fps to float where a float literal already forces float division, cast a MemoryStream to Stream, cast uiRoot to Component, and cast getText() to string. Each of these only holds if the source already converts implicitly to the target type, so each needs its type checked. No behavioural test is needed; a clean compile is the check that matters.